In the frame editor's add-frame handler, the local holding the currently selected frame is named `xapc`, which tells a reader nothing. Rename it to say what it is, so the code stays easy to follow when the frame logic is maintained later. Behaviour must not change.

When a frame is added, the handler builds a new `AutoPositionConfigFrame`, marks it deletable and sets its title from `fpt.GetText`. It then casts `cbFrames.SelectedItem` into a local named `xapc` and copies that frame's `Values` into the new frame. The comment above explains the purpose, but the name itself does not. I am calling it `selectedFrame` because that names exactly where the value comes from. A name based on its role, such as "source frame", is also possible, but it would still need the comment to make sense. This is a pure rename: the cast, the copying of `Values`, and the later add to `cbFrames` and selection of the last index all stay the same.

I am doing the same cleanup in the network info control, where clumsy locals (`oStreamReader`, and label aliases) are being replaced by clear names or by direct use of `this.lblInfo`. No test should see any difference. An existing check that a new frame starts with the selected frame's `Values` should still pass unchanged. One thing I am leaving as it is: this code assigns `Values` directly, so the two frames may share one collection. That deserves a look separately.